The trimmer stud manager types now live in their own Opening.TrimmerStudManagers namespace. This file, and another file that handles joined openings, still refer to them without importing that namespace, so they no longer compile. The build must succeed again without changing any framing behaviour.

This file already imports Opening, Opening.OpeningModel and Opening.Trimmer. It uses the trimmer stud manager types, which are probably being moved into a separate Opening.TrimmerStudManagers namespace. Once that move lands, the unqualified references here no longer resolve. The same thing happens in a second file that imports Opening, Opening.Cripple and the joined-opening update namespace. The smallest fix is to add one using directive for the new namespace in each consumer. I could fully qualify each use instead, but that makes the call sites noisy and doesn't match how these files already pull in sibling Opening sub-namespaces.

A using directive could cause an ambiguity if a type with the same name exists in Opening.Trimmer or in Opening itself. I still need to check that no such duplicate is left behind after the move. Nothing changes at runtime. The real test is that the solution compiles and the existing opening and trimmer framing tests behave as before.